In the message header parsing, the variable holding where "CQ" sits in strMessageHeader is called `redundant`, which tells a reader nothing about its purpose. It should have a name that says what it holds, so the CQ-only mode logic reads clearly. Behaviour must not change.

The header parsing looks for "CQ" in strMessageHeader with IndexOf. A result greater than zero means the base frequency is in CQ-only mode. In that case justCQ becomes "1" and three characters (the word and a space) are cut at that position, so the token layout stays the same. The position goes into a local named `redundant`. That name probably hints that the CQ text is extra and gets removed, but it reads as a flag or a leftover, not as an index. I'll rename it to `cqPosition`, because it is used both as a position in the `> 0` test and as the start index for Remove.

This is only a rename, so the edge cases stay as they are. A "CQ" at index 0 is still ignored, and Remove still takes three characters. The other file gets a similar rename of newDouble to rangeEdge. No test should change. Any existing parsing test with and without a CQ header should pass unchanged.